When Settings is open, pressing its search key does nothing, so the user has to click into the search box before typing. The key should move the keyboard into the Settings search box. When the user is typing in a text field, the same keystroke must still go in as text.

The shell window today wires up the settings-leave modal, the scan beep and screen fitting. It has no window-level key handling that knows about the Settings search. So when Settings owns the screen and shell exposes a SettingsSearchView through SetupSearchSlot, nothing sends a search keystroke to that view. I'll add a KeyDown handler on the window. It acts only if the event is not yet handled and HasSetupSearchSlot is true with a SettingsSearchView in the slot. It then asks search.FocusOnKey(e) whether the key was the search key, and uses the answer to set Handled. That keeps the key choice inside the view and the window reduced to routing.

The catch is keystrokes typed into a text box. Rather than writing a new rule, I reuse SalesKeyMap.BelongsToTextEntry and pass it whether e.Source is a TextBox. That keeps Sales and Settings agreeing on what counts as text. FocusOnKey itself probably needs adding or checking in SettingsSearchView. A test should pin three things. The search key focuses the box when Settings is shown. It is ignored when typed into a TextBox. Nothing happens when no settings search slot exists.